The analysis front-end code no longer builds against the current data model and business layer. Several enum members it uses have been renamed: sick pay, occupational disability, retirement provision and long-term care insurance. The CytaVio interface has also moved to a new namespace, and many using directives point at namespaces the code does not need. The goal is for the analysis module to compile cleanly again with exactly the same behaviour. Contracts created from the questionnaire answers must keep the same types, tariffs, numbering and end dates as before.

Today this part of the analysis code turns questionnaire answers into contracts. A ticked sick pay answer creates a BT_PkvVertrag with a daily sickness tariff. The occupational disability branch creates a life contract with a disability benefit. The care branch creates a PKV contract with a care pension tariff. The retirement and risk end-date cases keep the death benefit's end in line with the matching retirement benefit. All of this refers to enum members in their old upper-case spelling: BT_ST_KVVersicherungart.KRANKENTAGEGELD and PFLEGE, BT_ST_KVZusatzProduktattribut.KRANKENTAGEGELD, and BT_ST_Versorgungsart.BERUFSUNFAEHIGKEIT and ALTERSVORSORGE. It also imports SYRIVO.Net.BL.SchnittstelleBrainForceBeamte.

The cause is the model update. Those members now appear as Krankentagegeld, Pflegeversicherung, Berufsunfaehigkeit and Alter, and the CytaVio interface now sits under SYRIVO.Net.BL.CytaVio. The other analysis files are being moved the same way, for example to BT_ST_Versorgungsart.Tod, BT_ST_Zahlungsweise.Monatlich_8, BT_ST_RisikoSparte.PrivatHaftpflicht and BT_ST_KVVersicherungart.Zusatzversicherung. So I adopt the new names here too rather than bridging the gap in some other way. One alternative is to put alias members or obsolete constants into the enums. That would keep two spellings alive and lets the old ones creep back in. A using alias would be just as confusing. Renaming at the call sites is the honest fix.

Some of these are more than a casing change, so I want to be careful with them. ALTERSVORSORGE becomes Alter, and KVVersicherungart.PFLEGE becomes Pflegeversicherung. Before replacing them I need to confirm in the enum definitions that they are the same underlying members. If Alter were a different value, the VtrgAlterEnde case would write the end date onto the wrong benefit. The lookup of leistungAlter would also silently return null, and the risk end date would no longer follow the retirement end. The same check applies to the two BU and Alter comparisons that choose the BedarfGrp key index.

Some names stay as they are: BT_ST_Versorgungsart.RISIKO, BT_ST_KVZusatzProduktattribut.PFLEGE_PFLEGERENTE_EIGENST_PERSONAL, BT_ST_Produktattribut.Y65_Risikoversicherung and the BT_Schluessel keys. I do not need to confirm they exist under those names in the updated model, because the compiler will say so quickly.

The using cleanup is the other half. I drop the imports this file does not use: BL.Global, Bipro.Basis, the Nvg message namespaces, Versicherungssparte, Vertragsattribut, Viewmodel.Uiga, Zendelio.Versorgung and Zendelio.Rente. Some of these probably no longer exist after the restructuring. In any case, unused imports only raise the chance of ambiguous type names. I swap the BrainForceBeamte import for SYRIVO.Net.BL.CytaVio and check that whatever this file uses from it resolves there. Other analysis files get the same treatment, so the whole module builds together.

Verification starts with a clean build of the module. Beyond that, tests should pin down the following. A ticked sick pay answer yields a contract of art Krankentagegeld with one Krankentagegeld tariff, numbered among sick pay contracts only. The BU branch adds a Berufsunfaehigkeit benefit. The care answer yields a Pflegeversicherung contract with the care pension tariff. Setting the retirement end via VtrgAlterEnde updates the Alter benefit and the risk contract with the same number. Setting the risk end adopts the matching retirement end date when such a benefit exists, and leaves the date untouched when there is none. These outcomes should match the results from before the rename.